The IRR case-tree code uses bare numbers for link levels: 3 for a base case, 4 for a first child, and -1 for "not found". These magic numbers appear across several files, so they are easy to get wrong and hard to read. The levels should come from one named, shared definition so that every reader and writer of LinkLevel agrees.

In this file, the code that creates base cases sets LinkLevel to 3 in two places. These are the single case and each linked-scenario copy passed to insertBaseCase. The lookup that fails sets caseId to -1 and LinkLevel to -1. Other parts of the IRR code switch on the same values: case 3 and case 4 when building the work list, a check against 3 in UpdateChildCase and MoveCaseInTree, case -1 for dropping a child, and -1 as the default in LookupCaseLevel. Nothing ties these literals together, so if the meaning of a level changes, every site has to be found by hand.

I'll use IRRBaseConst.baseCaseLevel for 3 and firstChildLevel for 4. For "not found" I'll use (short)Linklvl.NotFound, since that value is a sentinel state rather than a tree depth. The constants must be compile-time values so the switch cases still compile. NotFound must still equal -1, because the LookupCaseLevel comment says -1 is returned as the not-found level, and the sentinel written to caseId stays a bare -1. A test should confirm that base-case inserts persist level 3 and that an unknown case returns level -1.